The deep system check from the settings page has two problems. If the scan fails partway, nothing tells the user, the wait cursor can stay on, and the check probably cannot be started again until the app restarts. Failures should show a clear error, always reset the cursor and always free the check to run again. Separately, the "ADD A GAME" button on the license card should open the game picker.

Today ShowDeepSystemCheck passes its guard, sets UseWaitCursor and starts a lambda on Task.Run. That lambda calls _diagnostics.Scan, records to _actionLog, and only then uses BeginInvoke to reset the cursor, call FinishOperation and show BuildDeepDiagnosticDialog. No step is protected. If Scan or the log write throws, the task faults and nobody observes it. The cursor is never reset, no message appears, and FinishOperation never runs. Since the guard only lets one run at a time, the operation probably stays marked busy. The completion is also probably logged twice, once by _actionLog.Record and again through FinishOperation, which I still need to confirm.

I want the whole check to live in one method, RunDeepSystemCheckCore. It takes the capture off the UI thread and posts back either the report window or an error message. On every path it resets the cursor and releases the operation key. ShowDeepSystemCheck then only passes the guard, sets the cursor and starts that method. I prefer this to adding a try/catch inside the existing lambda because the success and failure paths stay in one place that I can read and test. I also need to check what happens if the form is closing when BeginInvoke runs. The settings card should call OpenGameChooser, the picker that shows verified games from the latest scan, instead of OpenGameSelectionPage. Tests should make Scan throw and then confirm that an error is shown, the cursor is cleared and a second run is allowed. They should also confirm that a successful run records its completion only once.